The crafting component works, but its locals and parameters are hard to read. Names like `val`, `Val`, `num`, `items`, `tempR`, `tempRing` and `totalItemsOfTyep` say nothing about what they hold. `hasRecipie` is set to true when an ingredient is missing, which is the opposite of what its name suggests. Every time someone touches the recipe list or the panel layout, they have to trace each variable again.

I want these names to describe what the values actually mean, and the nearby comments to use the same words. Runtime behaviour must not change at all.

The code works, but the names get in the way. In `BuildList`, `num` is the row counter. It starts at 1, increases for each panel created, and becomes the vertical offset `35f + num * -35f` inside both `CreateCraftingButton` overloads. The fuel overload also uses `num - 1` to decide which panel to tint when `selected` matches it. In the recipe branch, `items` starts at `recepie.recepieItems.Length` and counts down each time the stock covers an ingredient. The recipe becomes craftable when it reaches 0.

Several names do not match their content. The loop variable `recepieItems` holds a single `RecepieItem`. `totalItemsOfTyep` holds the result of `itemManager.GetItemIndex`, so it is an index, not a total. `hasRecipie`, in the disable pass, becomes true when an ingredient is short or missing. The existing comment has to explain that inversion. The two queued copies, `tempR` and `tempRing`, do the same job under unrelated names.

I am renaming only, and I am not restructuring anything.
- `num` becomes `row` wherever it means a list position.
- `items` becomes `uncoveredIngredients`, and the loop variable becomes `recepieItem`.
- `totalItemsOfTyep` becomes `fuelItemIndex`.
- `hasRecipie` becomes `isIngredientShort`.
- Both copies become `queuedRecepie`.
- Parameters that are really indexes become `index`: `SelectItemTo`'s and `DisablePanel`'s.
- The string parameters become `key` for the marker update paths, including the delegate, and `entry` for `TriggerRecepie`, which parses the "f:" or "r:" prefix.

I could also merge the two duplicated recipe-copy blocks, or flip `hasRecipie` so it reads positively. Either would change control flow or logic, and I want this pass to be provably behaviour-neutral. Giving both copies the same name at least makes the duplication obvious for later work.

The comments that mention the old names have to be updated at the same time, or they will point at variables that no longer exist. That covers the countdown comment in `BuildList`, the row-offset example in the fuel `CreateCraftingButton` ("row 1 gives offset 0, and row 3 gives -70"), and the comment explaining the inverted flag.

`fuelItemIndex` still goes into the parameter called `Quantity`. The new name makes that mismatch visible, but whether `Quantity` should receive something else is a separate question that needs its own look. I am not touching it here.

The delegate `OnMarkerUpdateKeyWithHold` is public, and renaming its first parameter to `key` does not affect subscribers that bind by signature. Any call site that passes a named argument `val:` would break, though. There probably are none, but I need to search for them before finishing.

All the other renames are private locals or parameters and cannot leak outside the class. Parameter names in the `CreateCraftingButton` overloads do not affect overload resolution, because the types stay the same.

To test this, I would pin the existing behaviour before and after:
- The fuel and recipe panels appear at the same offsets.
- The panel at `selected == row - 1` is still tinted in fuel mode.
- A recipe whose ingredients are all covered is created enabled and marked visible.
- A visible recipe that is no longer fully covered is created disabled.
- The disable pass still disables a visible recipe whose ingredient is missing or below the required quantity.
- The queued copies still carry the same name, quantity, cook time, sprite, prefab and skill points.
- `TriggerRecepie` still routes "f:" entries to `AddFuel`.